When a level ends, the enemies that are cleared away still count as kills for the "kill enemies" achievement stat and for daily mission progress. So players get credit without fighting. Only enemies the player actually defeats should count toward these.

Right now OnEnemyKilled in the achievements controller adds one to eAchievementType.KILL_ENEMIES every time the event fires, and it ignores its int argument. The daily missions controller does the same with eDmType.KILL_ENEMIES. The argument is the killer's id. When a level ends, the enemies that are swept away probably raise the same event with a killer id of -1. So both listeners count those removals as real kills. I'll rename the parameter to killerId so its meaning is clear. Each handler will return early when killerId is below zero, and a doc comment will explain that convention.

I filter on the listener side, not by stopping the level-end sweep from raising the event. Other subscribers may still need to hear about every removal. The boss handler gets only the rename. I'm assuming boss kills don't come from the sweep, but I should check that. Whatever raises the event with -1 probably needs a look too, to make sure it really uses -1 and not some other sentinel. Tests should check that a negative killer id leaves both stats unchanged, and that ids of zero and above still add one.